The three-state checkbox editor for a nullable boolean property goes out of sync. Moving the box into or out of the indeterminate state does not always reach the property. A property change from null to true can leave the box showing indeterminate. Both directions should stay in step for all three states.

The editor builds `legacyCheckBox` with `ThreeState = true` but listens to `CheckedChanged`. In this checkbox, `Checked` is true for both the checked and the indeterminate states. So moving between those two never raises `CheckedChanged`, and the user's move from true to null never reaches the property. `UpdateEditControl` has a matching flaw. It compares `Checked` with the `bool?` value. When the value is true and the box is indeterminate, the two look equal, so the box is never corrected. When the value is null, the comparison is always unequal, so the state is reset needlessly on every update.

I'm moving both the subscription and the unsubscribe/resubscribe guard to `CheckStateChanged`. The comparison will be between `CheckState` and `ConvertToCheckState(value)`, so one mapping decides all three states. I still need to check that `OnLegacyCheckedChanged` reads `CheckState` rather than `Checked` when writing back, or null would still be lost. Tests should cover two things. Cycling the box through all three states sets true, null and false on the property. Changing the property from null to true or false updates a box that is currently indeterminate.